The friendly ships that fly over the battlefield (the three fly-bys and the airstrike craft) have no draw routine of their own, unlike grass, buildings, obstacles, units and debris, which each get one. They need one so they can be rendered in the 3D scene, at ship scale and facing along their course.

This class keeps eleven ship slots as parallel arrays: positions x, y, z, velocities vx, vy, vz, an id into ship.shiparray, and an airstrike flag. ReInit sets up the first three slots. I am probably adding a per-category draw(Camera3D) across several classes, so this one should match the others. It sets uniforms with Ground.setuniforms and draws with Ground.drawmodel and Ground.transform. I use the ship's own shader, matrices, model and scale rather than a separate model. I pass -1 for the fog and snow uniforms, as the other classes do wherever a value does not apply.

A slot is visible in two cases. Either it is one of the first three and x is still under 3000, or its airstrike flag is nonzero. For heading, the three fly-bys use a fixed Atan2(3, 1). Airstrike ships take Atan2(vx, vz) from their velocity. I set the uniforms once per ship, because each ship type can carry its own shader. Someone still needs to check that whoever calls the new method does so at the right point in the frame. A test should confirm that no fly-by without the airstrike flag is drawn once x reaches 3000 and that airstrike ships face along their velocity.